The Noah3 code for transaction items and status updates refers to Noah3DataTypeCode members that no longer match the enum's names. StatusUpdate and TransactionItem have been renamed, and similar renames affect other enums used nearby. The module should build again, and it should still recognise and wrap status-update and product-order actions exactly as it does today.

In this file, the property that finds the latest status update iterates actions of type Noah3DataTypeCode.StatusUpdate. The two TransactionItemWrapper.Wrap overloads, one for bound Action and one for UnBoundAction, only build a wrapper when DataType.Code equals (int)Noah3DataTypeCode.TransactionItem and otherwise fall through. The enum now names these members eTONAStatusUpdate and eTONAProductOrder, so the old references no longer resolve. I am only renaming the references. The int casts and the null checks stay as they are.

Neighbouring files need the same treatment. The status update wrapper and the action-wrapping dispatch compare against the same codes. ElectronicOrder and OrderTransactionAction become eTONATransaction. The Noah4 side moves to Audiogram and Manufacturer.Unknown. The listener switches to ActionChangedType.Updated/Removed and Manufacturer.Zenrovio. I should check that the numeric values behind the renamed members are still the ones NOAH uses; otherwise the wrapping silently returns null. A test should confirm that a product-order action is wrapped by TransactionItemWrapper.Wrap, that an action with another code yields null, and that the latest-status lookup still finds status-update actions.